When a user imports a report file and then edits it in the designer that opens straight afterwards, those edits are lost. The stored row keeps only the bytes read from the file. Whatever the user designs right after importing should be what gets saved.

In the import path, the code reads the chosen file into insert_stiUserReportDATA and stores that row. It then loads the report into MyStimulsoftReport and calls Design(true, this). The comment admits that designer changes never reach the row, so anything the user adjusts right after importing is thrown away, and the grid reloads the stale version. My plan is to re-save once Design returns: fetch the stored row with m_StiUserReportDA.GetByReportName(reportKey, ReportName), set StiReportFileStream to MyStimulsoftReport.SaveToByteArray(), and call Update. I reuse the data-access methods rather than mutating insert_stiUserReportDATA, because the fetched row probably carries whatever the insert assigned, such as the key. That avoids guessing which fields Update needs.

This relies on Design being modal and blocking until the designer closes, which the call with true probably does; that needs a look. I also need to check whether GetByReportName can return null if the insert failed. The busy out-value from Update is ignored here, which mirrors how the call likely works elsewhere. The comment needs updating to match. A test should import a file, change the report in the designer, close it, and confirm the stored bytes match the edited report rather than the original file.